The waterfall plot definition gets its waterfall overlay builder from the general overlay builder registry. That ties the waterfall pieces to a shared registry and makes them hard to split out or extend. The waterfall overlay should come from a source owned by the waterfall feature. Existing waterfall charts must build the same overlay as before.

Today `WaterfallPlotDefinition` overrides `BuildOverlayDefinitions`. It first collects the base overlays, then asks `OverlayBuilderRegistry._builders()._waterfall(this, configs, plugins)` for a waterfall overlay and uses it only if the result is not null. I want that lookup to go through a waterfall-specific registry, `WaterfallPluginRegistry`, with the same `_builders()._waterfall` shape and the same arguments, so the call site and the null check stay as they are. The overlay list is still seeded from the base call.

I am also marking `WaterfallPlotDefinition`, `WaterfallChartPlot` and `PlotDefinitionBase` as partial so their waterfall members can live in separate files. While in this area I am giving the Sankey legend overrides with unclear names readable ones: `BuildBackgroundColorEncodingLegend` and `BuildLightnessEncodingLegend`. Their base declarations need the same rename, which still needs a look. I also need to confirm that `WaterfallPluginRegistry` exists and exposes `_waterfall`. A test should check that a waterfall chart still gets its overlay, and that nothing extra is added when the builder returns null.